The signature-image hint in setup tells users that without an image their name is typed in. Users may not get that fallback, so the promise can mislead them. The hint should only describe what image to choose, in all four languages.

Today SetupImageHint picks one of four strings through Localizer.Pick: English, Ukrainian, Russian and Polish. Each has two sentences. The first describes the image: a PNG or JPEG of the signature on a white or transparent background. The second says that without an image the user's name is typed in. That second sentence makes a promise about behaviour that this string cannot check. Whether a typed-name fallback really happens still needs a look in the signing code, but the hint is clearer and carries no risk without it. So I drop the second sentence from all four translations and keep the first one word for word.

I don't reword the fallback into something softer. Guessing new wording in four languages would add risk, and the image requirement is what the user needs at this step. The order of arguments to Localizer.Pick stays the same, so each language still gets its own text. Nothing else in the file changes. A test, if any exists, should check that each language returns exactly its first sentence.